On a machine with Spanish regional settings, a menu family's price or tax entered with a decimal comma is saved wrong. Typing "9,5" in the PVP box of the menu form stores 9, and the same thing happens to the tax field. The same truncation happens in the fast menu form and with the new price in the price-list screen. Amounts should be read using the user's decimal separator and stored exactly as typed. Otherwise menus and price lists quietly get the wrong prices, and the error only shows up later at the till.

When saving a family, frmMenu passes Val(txt_pvp.Text) and Val(txt_impuesto.Text) to GrabacionBD, in both the INSERT and the UPDATE branch. Val ignores the current culture and always treats "." as the decimal separator. On a comma culture it stops parsing at the comma, so "9,5" becomes 9. This is a real money bug, not just a display quirk. frmMenuFast and the new-price handling in frmPrincipal use the same pattern and need the same treatment.

For those two fields I'll switch to If(IsNumeric(txt.Text), CDbl(txt.Text), 0). CDbl parses with the current culture, so it honours the comma. The IsNumeric guard keeps the old behaviour of saving 0 for empty or garbage input instead of throwing, and that matters because the form has no validation step I can rely on. I'm leaving Val on descripcionnumerica and Posicion. Those are whole numbers where a decimal separator shouldn't appear, so changing them would add risk for no gain. One edge case: IsNumeric also accepts some strings that CDbl parses loosely, for example with thousands separators. For prices typed into a TPV that seems acceptable. Strings like "abc" or "" still end up as 0.

The tests shouldn't hard-code "9,5". They should write CStr(9.5), which produces the current culture's representation, and then assert that the stored PVP reads back as 9.5. That way they check culture-correct round-tripping on any machine. I'll add that to the FamiliasPruebas save test. I'll also add a save via btnAñadir_Click in FamiliasFastPruebas that checks 8.5. The price-list test should type CStr(0.9) into txt_nuevoprecio instead of clicking a digit button, then assert that 0.9 is stored.